When the airship boss is killed while its sparks are emitting, the sparks keep running through the crash. The debris burst on each hit does not reliably give the documented 5 to 14 parts. While invincible, the boss still re-arms its damage zone during the charge wait. All three should behave consistently.

In the hit handler, the loop re-evaluates `(int)((Random.value + 0.5f) * 10)` on every pass. Each check draws a fresh random number, so the part count is not one value in the commented range but a chain of independent tests. I will draw the bound once, in the loop initialiser, which keeps the loop's shape. The sibling bosses use the same pattern and get the same fix. In the dying branch, velocity and `dying` are set, but `particleSystem` emission is left alone. I will turn it off there so the hit sparks stop as the crash starts.

In the charge wait, `damageZoneCollider.enabled = true` runs every tick even while `invincible`. That probably undoes whatever turned it off after a hit, so I will guard it on `!invincible`. A test should land the final stomp while the beam is sparking, then assert emission is off once the explosion appears.